The character-maker page loops navigate by casting members of the main menu's loop-controller ID enum, MainMenuLoopController.CTRLLOOP_ID. Character-maker screens should route by the character maker's own loop identifiers, so the face and colour flows no longer depend on the main menu's ID list. Navigation itself should stay unchanged: prev, next, OK, detail and back-to-tab must reach the same pages.

Today the eyebrow face page, like its sibling face and colour pages, calls ChangeLoop with an int cast from MainMenuLoopController.CTRLLOOP_ID. Prev goes to FACE_SELECT_OUTLINE, next to FACE_SELECT_EYE, and the detail button fades out, then enters FACE_DETAIL_EYEBROW. Routing a character-maker screen through the main menu's ID list ties these pages to another screen's numbering. CharaMakeLogic.Loop already exists; the base class uses it for its LoopType. So I switch each target to the matching member: FaceSelectOutline, FaceSelectEye, and FaceMoveEyebrow for the detail page. I keep the fade-then-change sequence exactly as it is and do not add a second ID mapping.

The risky part is the base classes. They compute the tab index as GetLoopId(this) minus the first page's id, with FaceSelectOutline for face and ColorSelectSkin for colour. That only works if the loop controller registers these loops under CharaMakeLogic.Loop values, and if those values are consecutive in tab order. I still need to check the controller's registration and the enum layout. A test should walk prev, next and detail on each face and colour page and assert the target loop and the tab index.